After the startup test helper runs the application's boot sequence, the window-exception handler that startup registers stays attached. A later test that triggers an exception on the UI thread then gets a modal error dialog, which stalls it. The helper should leave no such handler behind.

The helper already tears down what startup leaves running. It suspends `GestorDescargasAutomaticas`, stops `GestorRecibirCorreos`, and nulls `GlobalsGeneral.FormPrincipal`. Then it returns the names of the forms that appeared, other than `AboutForm` and `WhatIsNewForm`. The handler that startup hooks onto `Application.ThreadException` survives all of that. Any later test whose UI work throws in a message loop reaches that handler, and the handler probably shows a dialog that blocks the test. I don't have the original delegate, so I can't unsubscribe it with `-=`. Instead I use reflection to set the static non-public `ThreadException` field on `Application` to null, which clears every subscriber. That relies on the field name inside WinForms, so I need to confirm it exists in the framework version we target, or `GetField` returns null and the `SetValue` call throws.

Tests that add their own handler also need to work with this. The `OpenConfigurationListForm` test subscribes `anotar` and removes it in `finally`. Its assertions on the `DotaDownloadForm` currently run after that removal. I move them inside the `try` and wrap the form in `using` so it is disposed even when an assertion fails. A test should pin down that no `ThreadException` handler is left after the helper returns.